Expanding environment variables through EnvironmentExtensions fails when the app runs on Linux or macOS, because it always calls into Windows. It should expand %NAME% references there too, and callers want to write it as a method on any string.

Right now ExpandEnvironmentVariables returns the input unchanged on WinCE and for null or empty strings. For everything else it P/Invokes ExpandEnvironmentStrings from kernel32.dll, growing a StringBuilder that starts at 0xff. On a Unix platform there is no kernel32, so that call will probably throw a DllNotFoundException or an EntryPointNotFoundException. I don't want to write my own parser for %NAME%. Environment.ExpandEnvironmentVariables in the framework already handles that syntax, so on PlatformID.Unix I'll hand the value straight to it. I'm putting that check after the null/empty guard so the early returns behave exactly as before. The Windows path stays the same, because its results are already relied on.

Making the class static lets me mark the method with this, so it becomes an extension method. Existing static calls still compile. Any code that creates or inherits from EnvironmentExtensions will break, and I need to check for that. Tests should cover three things on Unix: a set variable expands, an unknown %FOO% is left as it is, and null or empty input comes back unchanged.